Disabling a CausticsRenderer destroys whatever texture sits in causticsTex, including one the user assigned. When the object is re-enabled, that texture is dead. Disabling should release only the texture the component created for itself and leave user-supplied textures untouched.

Right now OnEnable builds an R8 RenderTexture at resolution×resolution only when causticsTex is empty. OnDisable, though, calls DestroyImmediate on causticsTex unconditionally. So if someone assigns their own RenderTexture to the public field, a simple SetActive(false) destroys an asset the component never owned. I could compare causticsTex against some marker such as its name, but the field is public and can be reassigned at any time, and names collide. It is cleaner to keep a private m_CausticsTex that records the exact instance OnEnable made. OnDisable then destroys only that instance, and only if it is still alive.

There is one edge case: the user assigns their own texture after the component has already made one. The owned texture still gets cleaned up, and theirs survives. The test should create a component, let it build its texture, then assign a new RenderTexture. After toggling the GameObject off and on, it should assert that causticsTex is still that same object.